check_erros breaks on replies that mention the word "code" without having a code key. For example, a reply like {"msg":"wrong code, try again"} should be treated as "no error code": erros should be called with false and null. Today the method throws instead, so the callback never runs and the caller gets an exception. The method should only report an error code when the parsed reply actually has a code key. A reply that merely contains the word in its text should behave like any other reply without a code.

Right now check_erros first tests the raw text with Contains("code") and then takes that as proof that a code key exists. Inside that branch it strips the braces, splits on commas, splits each part on ':', and reads _valuecut[1] for every part. It then indexes inDictionary["code"] directly. A reply like {"msg":"wrong code, try again"} breaks this in two ways. The comma inside the value leaves a fragment with no colon, so indexing _valuecut[1] throws. Even with no such fragment, a reply whose only keys are things like msg reaches inDictionary["code"] and throws because the key is missing. In both cases the callback is never called.

The Contains check is a cheap first filter, and I'll keep it as it is. A looser match there is harmless as long as the parsing below it is tolerant. So I'll make the parse skip any part with fewer than two pieces after the colon split. Before the lookup, I'll check ContainsKey("code"). If the key is missing, I'll call erros(false, null) and return, which matches what the non-matching branch already does. I'll update the doc comment and the inline comments so they no longer claim values must hold no comma or colon, and so they describe the skip and the false result.

For tests, the existing cases should still pass. That includes "-4" mapping to its message, "-3" giving true with code 0 and a null message, and a message-only reply giving false. I'll add the {"msg":"wrong code, try again"} case, expecting false, 0 and null. It covers both the colonless fragment and the missing key in one reply.